The event tests never check that buying a Halloween decoration is paid in Halloween silver. A purchase should take its 100-silver price from the player's silver and add the item to the Halloween decoration stock. A second purchase the player can no longer afford should be refused and leave the silver untouched. Without such a check, a regression that charges the wrong currency or lets the player go negative would pass unnoticed. Separately, the test for the win series staying closed below its level builds a returning player's save by hand instead of using the shared setup. It should use the same setup as the other event tests, differing only in the match-3 level.

Every event test starts from `Open`, which seeds a returning player: tutorial done, a last-login time, three stars and match-3 level 20. It then optionally moves the clock and clears the `EventManager` listeners. The only test that needs a different level is `WinSeriesStaysClosedBelowItsLevel`. It calls `Kit.Fresh()` itself, writes the same prefs with `match3Level` 14 and no star count, and then calls `Open(reopen: true)`, so it goes through the quit-and-reset path to pick up that save. That works, but it copies the seeding and uses "reopen" for something that is really a first open at another level.

I'll give `Open` a `level` parameter that defaults to 20 and is written to `match3Level` in the seeding branch. The test then becomes `Open(level: 14)`. I prefer this to keeping a hand-written copy or adding a second helper, because the seeding stays in one place. The test also gains three stars it did not have before. That should not matter for a level-gated event, but I should confirm the win series opening depends only on the level. No other caller changes, because the default keeps level 20.

For Halloween, the test has already started the event and has `h`, the Halloween profile. Before it grants silver progress, I'll buy decor item 8 through `SerializedSingleton<DecorationController>.Instance.BuyDecorItem(8, 1)`. The test should pin down three things: the purchase returns true, `h.HalloweenSilver` drops to 20, and `P.DecorationProfile.HalloweenDecorItemDict[8].RemainingQuantity` becomes 1. It should also check that an immediate second purchase returns false and leaves the silver at exactly 20. That last point is the edge case that matters: an unaffordable buy must neither charge anything nor go negative. The 20 left over rests on the 100-silver price and on the silver the test holds at that point, so I need to check the earlier setup gives exactly that amount.

Putting the purchase before `AddHalloweenSilverProgress(60)` keeps the later gold and decor-UI assertions working from a known silver balance. I still need to confirm they don't assume the original silver amount or an empty item 8.